The per-type minute totals (Reg, OT1, OT2 and custom overtime types) come out lower than they should. Fractional minutes on each clock event are dropped before the events are added together, so many short or partial-minute events lose time. Totals should reflect the actual summed duration, with fractions carried through, so reported regular and overtime time matches what employees really worked.

In the totals loop, each clock event adds its minutes into the running total for its type through `Total(name).Minutes`. Every addition goes through an `(int)` cast first: on each custom OT type's `Minutes`, on `RegularMinutes`, `OT1Minutes` and `OT2Minutes`, and on `OriginalTimeInfo.Duration` in the branch without overtime info. The existing comment even says the cast truncates fractional minutes per event before summing. So each event can lose up to almost a minute, and the loss grows with the number of events. The running `Minutes` on `ClockEventCustomOtTypes` evidently accepts these values, so it is probably a non-integer type already. The truncation comes only from the casts.

The fix is to drop the casts in all five places, plus the outdated comment, and add the raw values. I don't want to round per event instead, because that still builds up error. Any rounding belongs once, where the total is displayed. I still need to confirm that `Minutes` and the source properties have matching numeric types, so removing the casts compiles without a narrowing conversion. I also need to check that whatever formats these totals does something sensible with fractional values. A test should sum several events with fractional minutes, for example two of 30.5, and expect 61 rather than 60. It should do this for the custom, Reg/OT1/OT2 and original-duration paths.